The escape-menu tests never check the Options entry. When a player picks Options, they should be handed the settings tablet to hold and use. Pressing Esc should log the tablet out and put it away, and a second Esc should bring the menu back. Nothing guards that round trip today, so a break in it would go unnoticed.

The escape-menu tests cover opening the menu and Resume. Options is the entry below the first. It hands control to a different system: the player examines the settings tablet, whose Interact is bound to SlotLeft while held. That handoff spans the menu, PlayerManager's examine camera and the tablet's ComputerInterface, so it breaks easily. I want one test that walks the whole path. It opens the menu, presses MenuDown and Interact, and checks the menu is closed. It then waits for the examine camera and checks that the examined object's interface is named like SettingsTablet. After a pause it presses SlotLeft and waits for the tablet's state to reach ScreenState.Menu.

The part most worth pinning is Esc while holding the tablet. It must put the tablet away, seen as its GameObject going inactive with no examine object left, and it must not reopen the menu. Only a second Esc should reopen it. I use MenuTests.Until with frame bounds rather than fixed waits, because the camera move and the put-away animation take a variable number of frames.